Creating a bar chart map has no automated coverage. The other thematic map wizards have end-to-end tests, but nothing checks that the bar chart wizard produces a layer whose bars reflect each unit's own data. If every bar ended up with the same height, or the chart field definition were lost, nothing would catch it. I want a test that creates a bar chart map through the real wizard with a formula-based chart field. It should confirm that the layer keeps the formula, draws one bar per unit, and gives each bar a height from that unit's row.

The existing tests in this class drive the application through its forms. Each one uses a callback in `WithNewProject` that reacts to the form that just opened, gated on `_stage`, and schedules actions with `Later`. The earlier range-map test checks a log whose values list twelve units with distinct data, so the shared project fixture probably has twelve units. No test follows this pattern for the bar chart wizard, `MapActionCreateBarMapWizard`. I have nothing that confirms the chart-field step and the drawing of the resulting layer agree.

I'll write the test the same way as the others rather than building a `BarChartLayerType` directly. Building it directly would skip the wizard steps, and those steps are where the definition is captured. Once the main form reaches stage 3, I register an empty `Series` collection through `SeriesManager`, which the wizard probably expects, and start the wizard. On `ThematicMapVisibleChartFieldsDefinitionStepForm` I click `_newRowButton`. The expression editor opens only through the private `_rpItemColumnsDropDown_ButtonClick` handler on `ThematicMapVisibleChartFieldsSetCtrl`, so I call it by reflection with a synthetic ellipsis `ButtonPressedEventArgs`. In `ExpressionEditor` I set the text to `sum([Sales].[v])` and press OK. On the return to the step form I must wait until no `ExpressionEditor` remains open, or OK could be pressed while the editor is still closing. I log "chart" at that point.

The final check runs on the main form at stage 7, and only once it is the only open form, so the wizard has fully closed. It advances `_stage` so it runs once, then finds the single `BarChartLayerType` in `AllLayersManager`. It looks up the matching `TGIS_LayerVector` in the viewer by `LayerKey` and closes the form asynchronously.

The test should pin down three things. The stored definition, trimmed, must equal the formula exactly. The vector layer must hold 12 items. The number of distinct bar heights, each rounded to three decimals to absorb float noise, must also be 12. That last count is the real check. A shared or default value would collapse to a single height, so equal heights would show that each unit's row is not reaching its own bar. This depends on every unit in the fixture having a different summed value, which the earlier test's data suggests but which I should confirm against the fixture. No production code changes.